The town's top bar shows nothing. Its behaviour is an empty placeholder, so the player never sees their gold or ruby count. The bar should show the logged-in player's current gold and rubies and stay up to date while the town is open.

Right now PubTopUI has an empty Update and an empty FreashUI, and it holds no references to any labels, so the top bar never shows values. The player's balances already live on StaticData.LoginUserInfo: localMoney is the gold and localGold is the rubies. The naming is confusing, so I need to map them carefully. I'll add two public UILabel fields, moneyLabel and rubyLabel, to be wired in the prefab. FreashUI will write both values as strings. Update will call FreashUI every frame. I prefer that to refreshing only on specific events, because I don't know every place the balances change, and two label writes per frame are cheap.

If either label isn't assigned, or LoginUserInfo is null, this will throw every frame. The prefab wiring still needs a look. The login UI test should run a few frames after login and then assert that Top/Money/Value reads "5000" and Top/Ruby/Value reads "100".